In the print classes, the issuer object returned by GetIssuer is held in a local called `document`. That name is misleading, because the same method also works with the real document data. The local should carry a name that matches what it holds, so readers don't confuse issuer and document when binding template prefixes.

SetData first loads the document data into _documentData. It then casts _svPrintDocument.GetIssuer() to FiliaDto and stores the result in a local named `document`. That local gets bound to the "s" prefix, next to "w" for _documentData and "r" for the receiver. Since the value is the issuer, not the document, anyone reading the prefix bindings can easily think "s" takes document fields. I'm renaming the local to `issuer` in both places: the declaration and the SetDocumentDataObject("s", …) call.

This is purely a rename. The cast, the call order and the prefix strings all stay the same, so the template placeholders are unaffected. The sibling factory that binds the issuer to "c" uses the same misleading name and needs the same rename, and I'm tidying other vague locals across the print code at the same time. No test is needed beyond checking that the output is unchanged and the build compiles.